The From and To getters in the time-range model carry fallbacks for unset stored times that look meaningful but are not. Their date part is always thrown away, so they mislead readers. The getters should be simpler while computed From and To values stay exactly the same.

Both getters currently check whether the backing value is null. If it is, From falls back to DateTime.Today.AddDays(-7) and To falls back to DateTime.Today. But each getter only takes time.TimeOfDay from that value and adds it to DateTime.Today.Date shifted by FromDays or ToDays. Both fallbacks are midnight dates, so their time of day is zero. The "seven days ago" in the From fallback has no effect, because FromDays alone decides the day. The branch suggests a default window that does not exist.

I want both getters to read the stored value directly. For that to compile, _From and _To probably need to become plain DateTime, and their setters and any serialization still need a look. An unset value would then be default(DateTime). Its time of day is also midnight, so From and To come out the same as before. A test should pin this down: an unset From or To gives today shifted by FromDays or ToDays at 00:00, and set values keep their saved time of day.